The Telegram secret-token header check is copied into two webhook pages. Each has its own comparison against the configured token. I want one place that decides whether an incoming request came from Telegram, so both pages always agree and future changes happen once.

Today Page_Load in this webhook page compares Request.Headers["X-Telegram-Bot-Api-Secret-Token"] with ConfigurationManager.AppSettings["TelegramSecretToken"] and returns 403 on a mismatch. A second page repeats that comparison word for word. Two copies can drift, so I'll pull the comparison into an internal static helper on this class, FromTelegram, which takes a System.Web.HttpRequest. This page calls it as-is, and the other page calls telegram_webhook.FromTelegram(Request).

I'm making it static and taking the request as a parameter so the other page doesn't need an instance. That matches how SaveToDB is already exposed. Once the other page stops touching ConfigurationManager directly, its using System.Configuration line can go. The behaviour has to stay exactly the same: an equality check on the header against the app setting, and 403 when they differ. A test should confirm that both pages return 403 when the header is wrong and proceed when it matches.